Model users can select several network features on the map, but there is no way to delete all the selected model assets in one go from the model side. They have to delete them one at a time. Deleting the selection should remove every selected model asset. Each removal should confirm, drop the feature and its attribute record, and for nodes also remove the connected links. Otherwise orphaned records and dangling links are left behind.

The model helpers here already update link endpoints, setting fields like ToNodeId on features. Nothing walks the current map selection and removes assets. The asset module already has a proper delete, GISTools.DeleteAsset, which prompts per asset and cleans up the feature, the attribute record and, for nodes, the attached links. So I should reuse it rather than write a second deletion path in the model code that could drift out of sync. I'll get the AssetRegInfo from AssetService and return early if it is null. Then I pick the asset-type range by network: water runs from WaterAssetType.Junction to Valve, sewer from SewerAssetType.Junction to Outlet. That assumes the enum values in each range are contiguous, which still needs a look. For each type I fetch the selected IDs with ModelWrapper.GetSelectionIDListAsync, skip a null result, and await the delete for each ID.

The method is async void because it is a fire-and-forget UI entry point. I also tidy up unused usings. A test should check that a mixed water selection hits every type in range. It should also check that sewer uses the sewer range and that a missing service does nothing.